A player logging in for the first time, with no robot yet, goes straight to the splash screen. There the full game data load runs, including checking and downloading every asset bundle, before they can play. The first run should open the robot parts tutorial instead, as soon as the game information and the bundle list are available. The bundle check and downloads should wait until the splash screen after the tutorial, so new players are not held up by downloads they do not need yet.

Today LoadGameDataRoutine does everything in one pass. It fetches the game information, stores the bundle list in GameParameters.AssetBundlesList, then checks the local bundles and downloads missing or damaged ones, and only then reports progress 1.0 and raises OnDownloadCompleteEvent. No caller can stop after the bundle list. The login scene's OnUserUpdated needs exactly that when the user has no RobotConfigurations: load the information, then open "RobotPartsTutorial". So I am moving the bundle section into its own coroutine, CheckAssetBundles, and giving the routine a flag. StartDownload passes true and behaves as before. A new public LoadGameInformation passes false. I prefer a flag on one routine over a second copy of the fetch-and-parse code, because the error handling and Flurry calls stay in one place.

The completion tail now lives in the outer routine. Because of that, a bundle failure has to be caught after yielding on CheckAssetBundles. If downloadError is set I yield break, so the completion event is not raised after an error. I believe the old code also returned early on errors, but I should check that CheckAssetBundles sets downloadError on every failure path, not just some. The login scene also sets IsFirstTimeTutorial and adds the loader as a component. The tutorial's exit presumably has to lead to the splash screen, where StartDownload then checks the bundles. Tests should pin down three things. With false, no bundle state change or download happens and the event fires once. With true, the behaviour is unchanged. A bundle error raises no completion event.